The UI tests locate on-screen sprites by asking the UI toolkit directly, so each suite repeats the same lookup and its rules. Route these lookups through the shared test harness, with unchanged behaviour, so "what counts as visible" can later change in one place.

Right now tests such as the navigation one call UIToolkit.findVisible("settings.png") themselves. They hold the result to watch its alpha fade, or pass it to UIToolkit.tapPoint and assert the result is null while an error dialog covers the menu. The same direct call appears across the dialog, HUD, menu, match, reloader and controller suites. Every suite depends on the toolkit's own idea of visibility. If that idea needs tuning for tests, for example how it treats fading or covered sprites, each call site would have to change. The harness, TestGame, already wraps tapping (Tap, TapText) and screen checks (Shows, ScreenId), so lookup belongs there too.

I'll put a FindVisible on TestGame and switch every call over. The navigation test needs two: the fade capture and the tapPoint check under the error dialog. At first it should just forward to the toolkit. That way the null-versus-object assertions keep their meaning, including the cast to UISlider in the controller tests. Tapping stays on UIToolkit.tapPoint. The existing tests pin this down: null under dialogs, non-null for live HUD buttons. They should pass unchanged.